In the protocol activation handler, the variable that holds the URI's first three characters is called `phonenr`, but it holds the scheme ("tel"), not a phone number. That misleads anyone reading the dial logic. The name should say what the value really is. Behaviour must stay exactly the same.

When the app is activated by protocol, the handler takes the first three characters of the `AbsoluteUri`, lowercases them, and stores them in `phonenr`. It unescapes everything from index 4 onward into `NumberToDial`, which it uses to look up a contact with `ContactList.Instance.GetByPhoneNr`. It then checks `phonenr == "tel"` before taking the `vsn.ng.synchronization` lock. So `phonenr` is really the URI scheme, and the separate `NumberToDial` variable makes the wrong name even more confusing. I'm renaming it to `scheme` and updating its single comparison.

This is a pure rename: the substring bounds, the lowercasing and the comparison stay the same. I'm deliberately not parsing the scheme more robustly, for example with `Uri.Scheme`, because that would change behaviour and belongs in its own change. The variable is local, so nothing else depends on it. No new test is needed beyond confirming that a `tel:` activation still dials as before.